If someone posts a question while the question list is still waiting for the server, the list stops refreshing. Later loads, including "load more" and auto-update, do nothing. After a cancelled load, later loads should run normally again so new questions appear.

Right now the load method sets LoadingNow, awaits _questionsAccessor.FetchAsync, and then checks the cancellation token. PostQuestion cancels that token. When the token is cancelled after the await, the method logs "Loading canceled" and returns, but LoadingNow stays true. Later LoadAsync calls see the flag and return at once. The flag is also cleared only inside the merge task, on the path that merges and caches the questions. If the token is cancelled by the time that task checks it, the flag again stays true. The existing comments even describe this outcome. The fix is to clear LoadingNow on two of the paths where the cancelled result is dropped: on the early return after the await, and in a new else branch inside the merge task. I am not putting it in a finally around the whole method, because the merge runs later in its own task, so a finally would clear the flag before the merge finishes. I also update the comments to match.

The test should reproduce the race. It holds the server's GET responses, taps load more, asks a question while the load waits, then releases the responses and lets things settle. Then it seeds a new question, taps load more again, and asserts that the new question is listed.